The search form, like several other forms, reads contacts through the contacts table's meaningless accessors `lqn` and `lqm`. Callers should instead use descriptively named methods for fetching a contact row by index and for getting the row count, so the lookup code is readable and maintainable.

In the search results loop, the form calls `GetContacts().lqn(i)` twice per row: once to record `ContactID` in `rowIds` and once to append the padded `Name`. Later it uses `GetContacts().lqm()` to decide whether to highlight the current line, which it does only when the count is at most 100 and the name box isn't empty. Nothing in the names says that `lqn` returns the contact row at an index and `lqm` returns the number of rows. The contacts table itself probably renames these to `GetContactsRow` and `RowCount`, since the other forms are switching to those names. Every caller has to follow, or the build breaks.

This is a pure rename. The loop bounds, the 100-row threshold, the padding and the highlight behaviour all stay as they are. I'm not adding wrapper aliases, because keeping the old names would leave the confusion in place. Tests should confirm that the search output and the `rowIds` mapping are unchanged.